The monitor runs its PC module and CMOS battery checks on one task and its panel module checks on another, and both touch the same in-memory alarm list with no coordination. One task can change the list while the other is searching or scanning it. That can throw, create duplicate alarm entries, or produce wrong aggregate flags. Separately, the UPS alarm fires only when the status is exactly battery overcurrent. If overcurrent arrives together with any other status bit, it is missed. Both checks should give correct results every cycle under concurrent polling.

Today `alarmList` is shared by `CheckPcModules`, `CheckCmosBattery` and `CheckPanelModules`, and the class summary itself says it is not synchronized. Each sensor pass does a `Find` for an existing `PcAlarm`, `FanAlarm` or `PanelAlarm` keyed by module, panel and item numbers. It then either sets `AlarmState` on the entry it found or `Add`s a new entry. The aggregate step recomputes `TemperatureAlarm`, `FanAlarm` and `PanelTemperatureAlarm` with `Where(...).Any()` over the whole list. Because the two tasks interleave freely, an `Add` on one task can land while the other is enumerating. On a `List` that either throws because the collection was modified, or reads a torn state. Find-then-add is also not atomic, so in principle two entries for one key could appear. The code assumes one entry per key, and each new entry logs its initial state once in its constructor.

I'll guard every touch of `alarmList` with `lock (alarmList)`. That covers the three find-or-add blocks and the three flag computations. I keep the lock narrow. The native calls such as `AdiGetPanelModuleTemperatureValue` stay outside it, so the slow hardware reads on one task never stall the other. Only the list work is serialized. A concurrent collection is the other obvious route. It would stop enumeration from throwing, but it would not make the find-then-add pair atomic, so it fixes only half the problem. Splitting the list per task would also work, but the class deliberately keeps one list of mixed alarm types, so locking is the smaller change. The summary comment needs updating to say that each use takes the lock.

One cost is that setting `AlarmState` may write to the event log while the lock is held. The lock is taken once per item and the work is brief, so contention between two polling tasks is acceptable. Holding the lock across the constructor on `Add` is also what keeps the initial-state log from being emitted twice. I should also check whether anything else in the class, such as dispose or a reset path, reads or clears `alarmList`. If so, it needs the same lock.

The UPS problem is a plain comparison: `upsStatus == UpsStatus.OverCurrent`. If the status reports several conditions at once, overcurrent is lost. I'll use `upsStatus.HasFlag(UpsStatus.OverCurrent)` so the alarm follows that bit whatever else comes with it. This relies on `UpsStatus` being a bitmask. It probably is, but I need to confirm that `OverCurrent` is a single non-zero bit. If it were zero, `HasFlag` would always return true and the alarm would be permanent. The `lastUpsAlarm` edge detection stays as it is, so only real transitions are logged.

The monitor test should pin this down. Besides the healthy baseline, it should feed a device line that overrides one value: a UPS status carrying overcurrent plus other bits, which must raise the alarm, and a module temperature alarm, which must set the host flag. Under Mono an alarm ends the pass at its read, so each case exercises one path.

The settings tests also need hardening. The service's watcher may still hold the earlier file open with read sharing, so a write can fail or be read half-written. The test helper should keep rewriting until the expected setting is observed. Deletion should create the file first and then remove it, so the watcher sees a change.